The catalog parser mishandles two cases. When a dependent package has an empty MinimumVersion but a real MaximumVersion, the lower bound comes back as an empty string instead of being treated as open. Also, inside the Version list, a version that gives no InstallerType silently inherits the installer type of the version before it. Empty or missing version bounds should always be open (null), and each version should report NOT_SPECIFIED unless it names its own installer type. Otherwise dependency checks and installer selection go wrong.

In the dependent-package loop, minV and maxV come straight from GetAttribute. A missing attribute gives null, and the branch for an empty maxV already turns empty bounds into null; for example, Min="1.0" Max="" gives {name, "1.0", null}. The else branch, though, copies minV through unchanged. So Min="" Max="2.0" gives {name, "", "2.0"}, and downstream code probably treats that empty string as a real bound rather than an open one. I only need to map an empty minV to null in that branch. The else branch is also taken when maxV is null, so Min="" with no Max now gives {name, null, null}, which is consistent. I also need to update the comment so it describes both directions.

For versions, installerType is declared before the while loop and is only assigned when AttributeCount is greater than 4. A later version with four or fewer attributes therefore keeps the previous version's type. Moving the declaration would work too, but resetting it to NOT_SPECIFIED at the top of each iteration keeps any later use of the variable intact, so I'll do that. The other v1 catalog parser has the same pattern with its `it` variable, so it needs the same reset at the start of its loop.

Tests should cover three cases: Min="" Max="2.0" yields a null lower bound; Min="1.0" Max="" still yields {name, "1.0", null}; and in a catalog with two versions, where the first sets InstallerType and the second has only the basic attributes, the second comes back as NOT_SPECIFIED.